Saving an import in the Interfaces module only works on SQL Server. Save opens a SqlClient connection and passes it to every child save and to M_SaveParticular. The SQL text it builds for Inx_Proc and Inx_X also assumes that engine. When the configuration points at PostgreSQL, the save should still run. It should record the process and its item rows, and find existing invoices through the configured data layer. SQL Server should keep working as before, because imports must be saved whichever engine a site runs.

Right now Save calls P_Data.M_DBConnect(False, Nothing) to get a SqlClient.SqlConnection. It hands that to GuardaFacturasEmitidas, GuardaFacturasRecibidas, GuardaCobrosEmitidas and the rest, then to M_SaveParticular, and closes and disposes it at the end. That ties the whole save to SQL Server, even though the children mostly just add text to oSqlBuilder. The one place that truly uses the connection is lookups such as FacturaEmitidaCab.M_Busca, which runs a SqlCommand and reader on it.

I'll stop opening the connection and pass Nothing, so there is nothing left to close. Reads go through P_Data instead. I am moving M_Busca onto P_Data.M_DBSQLExec with the same parameters and looping over the DataTable. The last row still wins, and ife_id stays unchanged when nothing matches. I'm also sending ife_facdat.Date explicitly. The processing routines that each open a connection only for these lookups get the same treatment. I could have made oConn engine-neutral, but P_Data already chooses the engine, so that adds nothing.

The Inx_Proc and Inx_X insert templates are probably concatenated into one batch. SQL Server accepts statements with no separator between them, but PostgreSQL probably needs one, so each template will end in a semicolon. Before this is safe, I still need to check every child and M_SaveParticular for any leftover direct use of oConn, since Nothing will now fail there. Tests should save a batch with several invoices and confirm the process and its X rows land. They should also check that a search on a saved emitted invoice returns its id, and that a search with no match leaves ife_id untouched.